In the system unit settings, choices do not survive a save. Only the low four bits of each unit index are kept, so almost every unit outside the time group is stored as a different unit. For example, uV (index 20) would come back as index 4, and Cus1 (index 200) would come back as HMS (index 8). Every selection, including display time and capacity rate, should be saved as the exact unit the user chose and should appear unchanged when the settings are reopened. Otherwise voltage, current, capacity and other values are shown in units the user never picked.

Right now the save path in the view model takes each selected index (TimeFormat, VoltUnit, CurrUnit and the rest, through CapRateUnit) and masks it with 0x0F before writing it into sysConfig.SysUnit. The comment next to that code even says 0x23 becomes 0x03 and that any index above 15 loses its high bits. The unit enum is grouped in decades: time units sit below 20, uV starts at 20, and the custom presets Cus1 through Cus3 start at 200. Masking is therefore lossy for every group except time. A volt choice lands on a small number that maps to some time unit or to nothing at all.

The cause is simple. The stored value is treated as a four-bit field, but the SystemUnit properties are full unit indices. SystemUnit.GetUnitIndex returns them directly, and InitSysUnit reads them back as plain ints. Nothing on the read side reverses or expects a packed form. The fix is to store the whole index, cast to Unit.UnitIndex, for all fifteen properties. I could widen the mask or try to pack the group into the upper bits. But the enum values already encode their group: the new Unit.GetUnitType derives the physical type from the numeric range the index falls in. Any packing would just duplicate information that the index already carries.

The cast does not validate anything. That is acceptable only because the values come from the source lists, and those lists are filled by iterating unit indices and bucketing them by type. Ratio (7) shares the time type but is deliberately kept out of the time format sources. Values that only reach these properties through the lists should always be real enum members. If anything else sets these properties, it still needs a look. I also want to check how the aliases behave: Minute equals min, VOLT equals V, and Default, PackData and UnitPower equal the Cus values. They share numeric values, so a round trip keeps the number, but the name chosen when displaying the value may differ.

While I am here, the switch that builds the sources and the InitSysUnit calls still use Unit.type.First and Unit.type.Voltgae. The rest of the code, including GetUnitType and the aux-data UnitType mapping, now refers to type.Time and type.Volt. This view model should use the same names. Otherwise it drifts from the enum, or it fails to build if the old names are gone.

Display time and capacity rate are now read from SystemUnit's own properties. Those properties carry defaults of HMS and C_Ah, and GetUnitIndex handles Unit.type.DisplayTime and Unit.type.CapRate. The save path has to write DisplayTime and CapRate in the same unmasked way, so that those two choices persist like the others. The decimal-place strings are still copied as entered. That behaviour is separate from this problem, and I am leaving it as it is.

A test should set each unit to an index above 15, such as uV at 20 and Cus1 at 200, save, and then reload through InitSysUnit. It should assert that the same integer comes back, where masking would have given 4 and 8. It should also cover a time unit like HMS to confirm small values are unaffected, plus DisplayTime and CapRate specifically. Finally, it should check that Ratio still never appears in the time format sources.